The doc comments across the client name "ImServer" as the source of quick replies, group members, colleagues and visitor hand-offs. That name tells a reader little, and it may not match what the backend is called. The comments should just say "the server", so the documentation reads plainly and consistently.

In FrmShortcutEdit, the class summary says the agent's quick replies come "from ImServer". The summary on Picdeleate_Click says it "Deletes word in ImServer, then its row." Other classes name the backend the same way: RoomMember, employeesItem, the member list loader, the agent hand-off picker, the colleague search and the quick-reply tree with its Api helper. I am rewording these to "the server" or "on the server" and keeping the rest of each sentence, since the behaviour they describe is accurate. Only the name of the backend changes.

This touches comments only, so no code path, signature or string changes, and there is nothing to test beyond a clean build. I will search the whole project for any leftover "ImServer" in comments so the wording stays consistent. Any match in code or a real identifier needs a separate look rather than a blind replace.